The bet handler's code is harder to follow than it needs to be. Several names say the wrong thing. The loop-betting toggle uses "isShow" and "num". The winning-screen fields are called "placement1" and "placement2", though they hold the 1–18/19–36 half and the dozen range. The re-bet helper has a flag named like the "assigning previous bet" flag of another method, but it really means "last part of a batch, so submit now". The button refresh after a win repeats the win-animation time as a bare 1.2, which can drift from the animation's own value. One comment also misdescribes the loop. Clean this up without changing behaviour.

Today, ToggleLoopBetting(isShow, num) starts WaitAndMakeBetsInLoop when asked to turn on and no loop is running. It stops the routine when asked to turn off while one is running. In every case it then sets _isLoopRunning to the requested state. The coroutine is bound to the number it was started with. So its comment saying a second key press "keeps the first chip amount" is wrong: what stays fixed is the first bet number. I'll rename the parameters to isOn and betNumber, and make the comment say the loop keeps betting on the first number. The logic stays as it is.

The winning panel fills "Result" and "Result (1)" from evenOddNumbers.placement1 and placement2. In EvenOddNumbers, the first is set from value <= 18 to "1-18" or "19-36", and the second is the dozen range built from (value - 1) / 12. I'll rename the fields to halfRange and dozenRange there and update the reads here. While I'm in that block, the two-letter local ts becomes panelTransform. The field renames need every other reader of placement1 and placement2 across the project updated, which I still need to check.

The confusing part is PlaceBetForReBet's isAssigningPrevBet parameter. Another placement method has its own isAssigningPrevBet, and there it means "leave _lastBetNumber alone". In PlaceBetForReBet the flag only decides whether to auto-submit in scenes such as RouletteTimer without manual mode, GoldenJackpot and Spin2WinProTimer. The split and street loops pass it as true for the last part only, so the server gets one update per batch. Calling it isLastInBatch says exactly that. The comment in the split loop changes to match. The comment at the _lastBetNumber guard I'll reword to plainly describe its own flag. In those same loops, int index = i is a pointless copy, since only isLast reads it and that happens right away. I'll compare i directly. betNumber stays a per-iteration local, which keeps the Where lambda's capture obvious.

For the post-win refresh, Invoke("UpdateButtons", 1.2f) repeats the value the balance UI keeps as a private WIN_ANIM_TIME of 1.2. Its comment even says the bet handler waits 1.2 s. Rather than copy the number again or give the bet handler its own constant, I'll make that constant public on BalaneUi (the spelling of the class name is unclear, but it is what code refers to) and read it here. The comment there then says "waits as long", so the two can't silently drift apart. UpdateButtons is still invoked by name, so that existing caveat stays.

SubmitBetNew keeps a string local called betData, which reads like a BetData object. I'll pass the parsed string straight to SendToSocketServer. The call order and the "updateBet" event name stay the same.

None of this should change what a player sees. A test should confirm a few things. Winning number 25 still shows "19-36" and "25-36". A split or street re-bet still triggers exactly one auto-submit, on the last part, in the auto-submit scenes. Holding a number still bets once immediately and repeats after 0.5 s on the originally pressed number. The button refresh after a win still fires when the win animation ends.